The Modbus-server card configuration has no named way to express the signal data type carried in bits 4-2 of CardDataElement.DataEncodingTypeCode. Code has to use raw numbers 0–7. A typed set of values matching the program's "16 Bit Unsigned" … "64 Bit Double" lists is wanted, so the encoding reads clearly and stays consistent.

The Configuration.Sections namespace already holds small enums such as COIL_StateEnum for Modbus values. Nothing yet names the data-type field packed into bits 4-2 of CardDataElement.DataEncodingTypeCode, so any code that reads or writes it probably works with bare integers. A byte-backed enum whose values 0 through 7 follow the order of the program's lists ("16 Bit Unsigned" first, "64 Bit Double" last) fits that three-bit field exactly. It also matches the existing style better than constants or a lookup class. The member names start with an underscore because identifiers cannot begin with a digit.

Three bits hold exactly eight values, and the enum has eight, so every field value maps to a member. Shifting and masking the bits into and out of DataEncodingTypeCode is a separate step, and the code that does it still needs a look so it can use this type. A test should pin down that each member's number matches the list index and that decoding bits 4-2 gives the expected member.